The two static flags in TimeEvent that record whether the player has zoomed the camera out, once in general and once while the buka is present, misspell "occurred" as "occured". The spelling spreads to every caller: autosave, the camera, the hero's tutorial check and the tests. It makes the flags harder to search for and looks sloppy. They should be spelled correctly everywhere, with behaviour unchanged.

Today TimeEvent declares _manualZoomOutOccured and _manualZoomOutOnBukaOccured as public static bools. The general one gates the zoom-out tutorial counters in the reset routine, and both are cleared in the chained assignment alongside the other one-shot flags. Outside the class, GameCamera sets them when the zoom coefficient crosses its thresholds. Hero checks the general one before adding the mobile zoom tutorial. Autosave writes and reads both as positions 3 and 4 in the "Flags" string. HouseTests asserts on the general one. The only problem is the spelling. These are public fields, not properties, so there is no accessor in which to hide an alias, and keeping the old name beside a new one would just leave two fields that could fall out of sync.

So I rename both fields and update every reference in the same change so the project still compiles. The autosave format depends on array order, not on field names, and I keep that order unchanged, so existing saves load as before. The compiler will catch any reference I miss, but it is probably worth a project-wide search for "Occured" in case it turns up in reflection or in strings. The existing camera zoom-out test, updated to the new name, already pins down the behaviour of the general flag. While I am nearby I also tidy a temporary variable in HouseBuilder and rename a variable in House to alpha. Neither changes behaviour.